The ChaCha20 block-processing path slices its byte arrays with the array AsSpan extension. That helper is probably unavailable or unwanted on some build target. It should use only span construction that works everywhere, with identical results and bounds checks.

In ProcessBlocks-style word processing, BlockStreamCipher slices input and output with AsSpan(offset, remainingBytes). It then reinterprets each slice as uint words through MemoryMarshal.Cast, so the XOR runs in native byte order. The related CryptoBuffer code uses AsSpan the same way and is moving off it at the same time. So the dependency on the array extension is probably the issue, not the slicing logic. The fix is to build each span directly with the Span<byte>(array, start, length) constructor. That constructor is part of the core type, so no extension overload is needed.

For byte arrays, the constructor and AsSpan behave the same. Both throw ArgumentOutOfRangeException for a bad start or length, and both give an empty span for a null array when start and length are zero. Argument validation such as hpl probably runs before this point, but that still needs a look. The stackalloc keystream and the tail handling stay as they are. A test should compare ciphertext against known RFC 8439 vectors. It should also cover nonzero offsets and lengths that are not a multiple of four, so the word cast and tail paths are both exercised.